Once a sound has been stopped and destroyed through the sound manager, it cannot be loaded and played again. Stopping all music also fails once any sound has been destroyed, and it does not reliably stop every sound. Destroyed sounds should be fully forgotten so they can be reloaded, and stopping all music should silence everything.

Today `StopAndDestroySound` clears the clip and then writes null into `m_audio_player[_audio.name]`, so the key stays in the dictionary. `LoadSound` probably skips names it already holds, so the same clip cannot be registered again. Any later lookup of that name gets null and fails on the next member access. `StopAllMusic` has the same problem: it walks every key and reads `.audio` from each entry, so a null entry left behind by an earlier destroy throws. The fix is to remove the key outright instead of nulling it.

Removing the key changes `StopAllMusic`. A sound that is not playing is removed at once, which shrinks the dictionary mid-loop. A forward index loop would then skip the entry after each removal. Walking from `Count - 1` down to 0 keeps the remaining indices valid. A sound that is fading is presumably removed later by the fade, so I should check that path also goes through the removing call. A test should destroy the background music, reload it at 0.7 volume and play it. It should then call `StopAllMusic` twice with a wait between, and assert that no sound remains and no `Audio2D_` object survives.